When a viewer-caused enemy, object or explosion kills the local player, the HUD should say which viewer caused it. Those messages need their own font size, display duration and background transparency, because today every message uses the global message settings for duration and transparency.

Today MessageSettings lets a caller override only the font size and the color. Duration and BackgroundTransparency always come from ConfigManager.Message_Duration and Message_BackgroundTransparency. So a death message can't stay on screen longer, or use a different background, without changing every other message.

I'll follow the pattern that fontSize already uses. I'll add nullable backing fields and two optional constructor parameters, and each property falls back to the config value when its override is null. Leaving the properties computed keeps live config edits working for callers that don't override. Putting the new parameters last means existing positional calls still compile. The death-message code can then pass font size, duration and transparency from its own config entries.

A test should kill the player and check three things on the death message: its font size matches the configured value, its image alpha equals transparency over 255, and it is gone once the configured duration has passed.